The project-import routine in the Controls namespace doesn't build, or at best behaves unpredictably. In several places inside the per-project loop it indexes the all-projects table directly by position, for example when reading the project name, id and licence serial, when copying the row into the import list, and when setting the eBook connection settings. The same loop already reads the password fields through the table's rows collection. Every per-project read should go through the table's rows so the routine compiles and the same row is used throughout. Nothing else about the import should change.

The loop walks dtAllProjects by index j. The first few reads, for PASSWORDUSER and PASSWORDDATABASE, go through dtAllProjects.Rows(j).Item(...). The Select filters also use dtAllProjects.Rows(j)("PROJECTID"). The rest of the body uses a different form, dtAllProjects(j)(...). That form covers ProjectName, ProjectId and License, the ImportRow calls in both the shared and non-shared branches, and the four LORVAVEX.PROCNASA.[GLOBAL].CONFIG assignments (DbSystem, Username, Server, Password).

dtAllProjects is probably a plain DataTable, given how Rows(j) is used elsewhere. A DataTable has no default indexer, so dtAllProjects(j) is either a compile error or, with Option Strict off, a late-bound call that fails at runtime. Either way those reads don't reliably reach row j, while the neighbouring lines that use Rows(j) do. I still need to check how dtAllProjects is declared before I rely on that, but the mixed styles in one loop body are the real problem regardless.

The fix is to use dtAllProjects.Rows(j) everywhere the bare index appears, keeping the same column names. I'm not adding the explicit .Item that the password lines use, because Rows(j)("COL") already goes through DataRow's default Item property and matches the Select lines. I'm also not pulling the row into a local variable. That would be neater, but it touches more lines than the fix needs. Assignments like Me.ProjectName = ... still convert implicitly from Object, just as they do now. Adding CStr conversions like the password lines would change how DBNull values behave, so I'm leaving that out of this change.

For edge cases, ImportRow still receives a DataRow, which is what it expects, so the copy into dtProjectsToImport and the Select on PROJECTID that follows work the same way in both branches. The rows_.Length > 0 guard before setting "Compartido" stays as it is. The licence serial is still copied from LICENSESERIAL into Me.License and on to CONFIG.LicenseSerial without change. I'll search the file for any other bare dtAllProjects( indexing outside these hunks. I also want to confirm the enum file being added alongside this compiles cleanly, since a build failure there could hide whether this one is fixed.

A test should load a small DataTable with two or more projects that have distinct PROJECTNAME, PROJECTID, LICENSESERIAL and EBOOK* values. It should check that for each index, ProjectName, ProjectId, License and the CONFIG fields match that row, and that dtProjectsToImport gets the right row with Compartido set to "SI" or "NO" depending on the branch. At minimum, the project should build with these lines in place.